Mystifly fares need to come through correctly to the meta partners (jetCost, fares, jetRadar). Today several things go wrong. A one-way search returns flights in the reverse direction. With two or more passengers of one type, the per-passenger base fare and tax are reported as totals for the whole group, so partner prices come out wrong. A route with no flights is not reported as a failure, so the caller cannot tell an empty search from a good one. Mystifly results should be priced per passenger, filtered and formatted like the other providers, and return an empty answer when nothing is found.

In the master XML builder the code takes the first price row for each passenger type and multiplies the base fare by the passenger count. It computes tax as the total fare times the count, minus that multiplied base. Those group figures are then written into AdtBaseFare, ChdBaseFare and InfBaseFare and the matching tax elements. The row total is simply base plus tax. The element names read as per-passenger values, but for two adults they hold twice the single fare. Whatever reads them downstream (CommonFilter and MetaFormatter, probably) likely multiplies by the count again. Per-passenger markup also has to sit on top of a per-passenger fare.

The fix keeps BaseFare and TotalFare from the row as per-passenger amounts, so tax becomes TotalFare minus BaseFare. The multiplication moves into the row total: (base + tax) times the count. Child and infant follow the same pattern and add their row totals to adtRowTotAmt as before. I could instead divide at the point of reading, but that spreads the knowledge about counts into every consumer. Keeping the written per-passenger fields honest is the smaller and clearer change. The overall total for a group stays the same, because base times count plus tax times count equals the same sum.

The second problem is the empty case. When the outer condition around loading and saving the response fails, the method never assigns flightBookingRes, so it returns no fault at all. The caller is about to start running CommonFilter only when the result does not contain "faultError". So I need an explicit else that returns a "No flights found!!" fault. That lets the caller skip filtering and lets the meta answer come out as an empty MasterDetails instead of failing on missing data.

The saved response file name moves from "W_Res.xml" to "W_res.xml". This probably brings it in line with the name getMasterAirDetails or a later step expects, since exact case matters on some file systems. I should check every reader of that file before relying on this.

The same change needs work elsewhere. In the API call, the one-way branch swaps origin and destination, which explains the reversed flights, so that has to be straightened out. The endpoint should come from configuration rather than a fixed demo address. In the main search flow, MY must be run through CommonFilter after a successful call and included in the MetaFormatter branch. ConcatXmlString must pick up MasterAirDetails_MY.xml, and CB alongside it, the same way BR is picked up.

Tests should pin down several points. A one-way LHR–AMS search returns only legs departing LHR. A single adult's price equals the fare plus tax plus the per-passenger markup. Two adults give exactly twice that, not four times the fare. A round trip with adults and a child prices each type per passenger and sums correctly. A route with no flights returns an empty MasterDetails. Running these through jetCost, fares and jetRadar checks that MY is wired into each partner path.